In the mail UI, switching tabs while a mail list request is still in flight lets the late reply fill the list of the tab now showing. Friends mail can appear under system mail, or the reverse. A reply for a tab the user has already left should be ignored, not shown.

Both list callbacks, GetMyFriendsMailListCallback and GetMySystemMailListCallback, are handed the MailType that the request was made for. Neither compares it with the tab on screen. GetAllMailsPanelList is called with currentMailType. If the user changes tabs before the answer arrives, the callback still runs its normal path. That means either the "获取邮件失败" alert or filling the list with the wrong page's data. The fix is to return early from each callback when the passed-in type no longer equals currentMailType. I put the check before the result and error handling so a stale failure doesn't pop an alert either.

I could cancel the old request when switching tabs, but I don't know if CallCenter's IMail supports cancellation. The type is already passed in, so comparing it is the smallest reliable check. One thing I'm unsure about: if both callbacks can be wired to the same type, the check could drop a valid reply. That needs a look.

A test should switch tabs mid-request and confirm the stale reply changes nothing and raises no alert. It should also confirm that a reply matching the current tab still fills the list.